The game-launch test currently reaches the game by dispatching the launch event straight into the menu context. It should play through the UI like a real player, which now means going through the garage popup, so the test covers the actual flow.

Right now the test starts the game, waits 4 frames, clicks PlayButton on the loading scene, and waits another 4 frames. It then clicks the Cloud1 level and the challenge popup's PlayButton. After that it reaches into MenuRoot's MVCSContext and dispatches PopupEvents.ExecuteCommandLaunchGame directly. That bypasses whatever screen follows the challenge popup, which is the garage popup, so the garage's own launch path is never tested.

I'll replace the direct dispatch with a click on GaragePopup(Clone)/Garage/PlayButton. That keeps the test driven only through Play commands and removes the cast into the context. Four frames after the loading click is probably too tight once the menu has to build, so I'll raise that wait to 10. The existing 70-frame wait and the assertions stay as they are: the current scene is GameScene and LevelConfig.Name is Level1. Those assertions now confirm that the garage button really launches the chosen level.